The test suite only checks the basic hurt rules. Nothing checks round spawning, host-to-client sync, player signals, how each of the seven creatures behaves, the grab struggle, shovel kills, or what players see and hear. Any of these could break without a test failing. I want tests that pin down the behaviour players rely on. That means a real connection in both directions, with stale or wrong-protocol state ignored. It also means each creature's tell and its safe counter-play, the takeoff curse, and a sellable corpse when a creature is killed.

The test class currently sets up a moon through World.Load with a config string and an optional sellBodies flag. It advances time with Run, which steps fixed 0.02-second frames, and it asserts on Plugin.Instance. Only damage rules are covered, such as Hurt refusing to act on a dead player. Everything the plug-in does over a round, and everything that crosses the network, is untested. I want one test per behaviour, each named for the rule it protects.

Networking needs more from the harness. World.Load has to accept a port and an optional address so a moon can host on a given port or join one. For the client case, I run a TcpListener on loopback in the test. It accepts the plug-in's connection, writes the 1UL id the plug-in probably expects first, and then pushes packets. For the host case, I reserve a free port by starting and stopping a listener, load the moon on it, and connect as a client. Port reuse could race in theory, but that is acceptable for a local test. Packets go out through a World.Send helper that writes the message name, a length and a JSON payload, in the form another peer's plug-in uses. Exercising the real wire format seems better than injecting state directly, because the framing is part of what can break. Delivery happens on the socket's own timing, so fixed frame counts won't do. RunUntil keeps stepping frames with a short sleep until a condition holds or a timeout passes, and it returns whether the condition was met.

For sync, the rule is that the client mirrors the host's latest state. A packet with serial 4 that arrives after serial 5 must be dropped, and so must one stamped Balance.Protocol - 1. Serial 9 then replaces the creature list, moving from id 7 to id 8 and from kind 2 to kind 6. It also carries curse stage 1 and grab stage 2 for victim 1, so I check that Curse.Marked and Grab.IsVictim(1) follow it. For signals, I check that the local player's crouch, sell-bodies setting, witnessed creature id and look direction reach GetSignal. Player 1 must not inherit them. An op-0 packet from a remote client must land on Players[1].

Each creature test encodes its tell and its counter:
- Pligga enters phase 1 before it hits, then drops the player to 65 and shows helmet goop.
- Hushloom hurts a sprinter but not a croucher.
- Backstitch's marks hurt a player walking on them, who ends at 78 and slowed, but not one crouching on them.
- Tollbud passes a still player and bites a fidgeting one down to 60.
- Foldback hits once along the trail, then stops and returns to phase 0 when the player jumps far away.
- Passenger marks whoever looks at it. At takeoff the creatures are cleared, the listener gets a distortion filter and lamp intensity changes, then the player dies with curse stage 3.
- Blackout grabs, shows "CONTROL YOUR HEARTBEAT" and disables movement. Six space presses timed 0.85 seconds apart, starting two seconds in, free the player unhurt.

The spawning test is the trickiest. With MaxCreatures 3 and both chances at 1, I expect exactly one passenger, listed first, and three creatures in total. All of them must be outside with homes at least 14 units from the local player. Leaving must empty the list. Landing again should bring the passenger back within a second.

For the rest, shovel hits should stagger the creature (mood 4) and kill it on the eighth hit, spawning "Body level 2(Clone)" when selling bodies is on. Presentation should expose the scan node text from Balance.Names and Balance.Advice, a 48-point warning ring, the body mesh, the encounter bed and first-sighting clips, and SightingVolume. The HUD tip for a kind should appear once even with two of that kind present, and I capture console output to check that. Some of these exact numbers may show up real mismatches in the plug-in that need a look when the tests first run.